Looking up a remote path on an FTP server can wrongly report it as missing. This happens on servers that list directories with MLSD but do not support MLST for single-object queries. Lookups should fall back to the file and directory existence checks whenever the server cannot reliably answer a single-path info query.

The lookup method calls Client.GetObjectInfo first. If that returns null and the server advertises FtpCapability.MLSD, it returns null at once and skips FileExists and DirectoryExists. The shortcut rests on the wrong capability. MLSD is the directory-listing command. Querying a single object is MLST, which GetObjectInfo probably depends on. A server can offer MLSD without MLST, and there a null from GetObjectInfo says nothing about whether the path exists. Today we report such paths as absent when they are really there. I'm changing the guard to check FtpCapability.MLST and updating the comment to match. I'm keeping the shortcut itself rather than dropping it, because on MLST servers it still saves two round trips.

The FileEntry built for the file fallback and the DirectoryExists branch stay as they are. I should check whether MLSD is used this way anywhere else in the client. A test should use a server that advertises MLSD but not MLST, and should assert that an existing file and an existing directory both resolve through the fallback. A second test should confirm that an MLST server with a null info result returns null without calling the existence probes.